The test helpers repeat the same code to turn a string into a sized DATA_STRING for fake server packets. Some files use SocialSupport's copy, others write it out inline. One shared helper is wanted that every test uses, so packet framing lives in one place.

In LevelSupport, the fake friend record writes its nickname and an empty trailing string through SocialSupport.Text. That helper UTF-8 encodes the text, sizes a DATA_STRING, and sets the data. InsideWorldTests, WorldBossTests and StoreTests do the same thing inline. So a level test depends on the social helpers for something that has nothing to do with social features. I am moving the helper to a general framing class, GameFraming, and deleting SocialSupport.Text. Keeping a forwarder in SocialSupport would leave two names for one thing.

In this file that means changing both calls to GameFraming.Text. The sizes stay exactly as they are: the nickname and the empty string both use GetPlayerMetaReadPacket.NICKNAME_MAX_LEN. The empty string still has to produce a zero-length DATA_STRING of that size. Every other caller of SocialSupport.Text needs the same switch, or the build breaks. The existing level tests should still parse the friend record unchanged, and that is what pins the behavior.